When a new attribute is added on the attribute display and a deleted attribute named X already exists, that X should be restored and selected. The dialog should then close and hand the result back. Today the restored X is not handed over, and another editor can open for a second X.

In the name search, when a deleted entry matching the candidate name is found, the code marks it selected, sets m_Host.m_DAList.m_Selected and redraws. It then only breaks out of the loop, so the method carries on as if no entry was found and can open a DialogDAEditor for a duplicate. I will close the dialog and return true at that point so the restored entry is handed back. When the candidate moves to the next X name, cnt is reset to 0. If the loop increments cnt before the next check, which seems likely, the first list entry is never checked again. Resetting to -1 avoids that.

The test adds a deleted X (type 24) to a fresh host, shows the display, and clicks labelThisBox through OnClick. A guard closes any DialogDAEditor for that host so a regression fails instead of hanging. The test checks that "native routine 0\n" is printed and that exactly one X exists with m_IsDeleted equal to 0.